Across the reporting code, the invoice generator, roll-printer tickets, skip reports and others, fonts are built with FontFactory.GetFont using bare numbers for the style: 0 for normal and 1 for bold. A reader has to know iTextSharp's internal style codes to tell which text is bold. That is easy to get wrong when someone edits a header or adds a new cell. I want every one of these calls to state the intended style by name, so the code reads as "normal" or "bold". Every rendered PDF must look exactly as it does today.

In the invoice report, font construction is scattered everywhere. There are field initialisers such as TableDataFontBold, local variables such as head3Font, head9BoldFont and head2Font, and many inline FontFactory.GetFont("Helvetica", size, style, colour) calls used for addresses, signatures, photo placeholders, the registration footer and the document title. The style argument is a literal, 0 or 1. A few neighbouring lines already use Font.BOLD and Font.NORMAL, for example titleFont and subtitleFont. So the file is inconsistent, and the literal forms hide their meaning.

In iTextSharp, Font.NORMAL is 0 and Font.BOLD is 1. Swapping each literal for its named constant is therefore a pure readability change, and the compiled argument value is identical. I will keep each call's mapping exact: every 0 becomes Font.NORMAL and every 1 becomes Font.BOLD. None of the bold or normal choices will change, even where one looks questionable. An example is the green ContractServicesHeaderMessage header, or the single-space phrase added to PDFDocument at 8pt bold.

One case needs thought. The "INVOICE"/"CREDIT NOTE" title uses the "Helvetica-Bold" family with style 0. It is tempting to normalise that to "Helvetica" with Font.BOLD. I will not: I'll only write Font.NORMAL there, because the boldness comes from the family name and changing the family could alter font resolution. The same restraint applies to overload choice. Some other files pass sizes as floats (9f) or use FontFactory.HELVETICA without a colour. I only replace the style argument and leave the size, family string and colour untouched. Each call keeps resolving to the same overload.

The alternative the code itself suggests is to hoist everything into shared Font fields, like the existing TableDataFont, or into local variables like head3Font. That would reduce repetition a lot. But it also changes object sharing and layout of the code, and it makes review harder. Fonts are mutable objects in iTextSharp, so sharing instances could have side effects I'd need to check. I'll keep this change mechanical and leave consolidation for later.

The same substitution has to happen in the other reporting files that build fonts this way. These include the roll-printer EmailPDFTicket6 fields (_font1, _font1Bold, _font1BoldRed, _font1BoldGrey, _font2, headerFont, valueFont, textFont), the wrap tables for vehicle and customer in the other roll-printer ticket, and the skip module's description, parameters and table headers. I should search the whole project for GetFont calls with a numeric third argument so none are missed. I also need to check for other literal style values such as 2 (italic) or 3 (bold-italic), which would need Font.ITALIC or Font.BOLDITALIC rather than being guessed. One more check: Font must resolve to iTextSharp.text.Font and not System.Drawing.Font. Files using Bitmap and ImageFormat probably import System.Drawing. The existing titleFont already uses Font.BOLD in this file, which suggests that resolves correctly here, but the other files still need a look.

For tests, the useful assertion is that output is unchanged. A regression test can generate an invoice, a credit note, a roll-printer ticket and a skip report from fixed data. It should then compare the fonts recorded in the PDFs against a baseline: base font name, size and style for representative runs such as the address headers, table data and title. A simpler unit check can confirm that Font.NORMAL equals 0 and Font.BOLD equals 1 in the referenced iTextSharp version, which is the assumption the whole change rests on.